The call and fax dialogs name their controls with designer defaults: textBox1, comboBox1, label1 through label3. The fax API class is called QuavaNorFaxAPI2, and the ribbon has misspelled regions ("Togles", "Addtoms"). The names should say what each part is, so the add-in code and its tests are easier to read and maintain. Behaviour should stay exactly as it is now.

FileSelectForm exposes public fields textBox1, comboBox1 and label3, and label3.Tag carries the chosen file's full path. NumberForm exposes textBox1. The ribbon handlers read these fields directly, and the tests reach them too. PbxTests finds the number box by its control Name through Controls.Find("textBox1"), and it reads comboBox1.DataSource. I am renaming the fields and their Name strings together: numberTextBox, callerIdComboBox, fileLabel, numberLabel and callerIdLabel. The "2" on QuavaNorFaxAPI2 is unclear and distinguishes it from nothing I can point to, so I am renaming the class to QuavaNorFaxAPI. Before that, I need to check that no other class in the project already uses that name.

The edge case is the string lookup. Controls.Find matches the Name property, not the field. If the test still searched for "textBox1" after the rename, it would quietly find nothing, and the recorded dialog text would lose its number instead of the build failing. So the Name strings must match the new lookup. The doc comment that mentions label3.Tag also needs updating. Existing tests should keep pinning the behaviour. The caller ID list should still be the domain's numbers, Send should still upload the file, and the read-only number box should still follow skyEnableCallEdit. Other references to the old names probably remain elsewhere in the project, so I should search for them.